The Android app's main activity imports many namespaces it never uses, such as widget, view, runtime, preference, resource and Java.Lang ones. The app code should compile against only what it really uses, so it can also build and run under the new automated app tests without any change in behaviour.

The activity's using list has grown to include Android.Runtime, Android.Views, Android.Widget, Android.Preferences, Android.Support.V4.Content, Java.Lang and Android.Content.Res. As far as I can tell, nothing in the file needs them. They add noise, and they probably get in the way of compiling the activity for the new test project, which launches MainActivity through Phone and likely provides only the Android surface the app really touches. The sibling files also carry unused Android.Widget and Android.Views imports, so I am cleaning those up as well rather than adding empty namespaces on the test side.

Before I drop each import, I need to confirm that no name depends on it. I will look for ContextCompat, PreferenceManager, Configuration, Register or Preserve attributes, and Toast. Java.Lang needs extra care, because removing it can change how an unqualified name like Exception resolves, or stop it from resolving at all. The build has to stay clean. The StartTests cases, which cover No Internet, School Notice and App Update after launch, should pass and show that behaviour is unchanged.